Sprites built at run time from loaded textures can be copied, resized and dragged, but a dragged copy that passes over a trigger is never reported to it. The text tiles do get reported. Sprite tiles should behave the same way, so that drop targets and similar triggers work with them.

Today the template object gets a MeshFilter, has its sprite set from the built collection, and gets a BoxCollider sized to spr.dimensions. Nothing else is added. In Unity, trigger callbacks need a Rigidbody on at least one side of the contact. The text tiles' template gets a kinematic Rigidbody, so its copies raise trigger events. The sprite template has only a collider. Its copies are therefore static colliders, and moving them over a trigger that itself has no Rigidbody raises nothing.

I want to match the text tiles: a Rigidbody on the template with useGravity off and isKinematic on. The tiles then stay wherever the drag code places them, instead of falling or being pushed by physics. Putting Rigidbodies on every trigger instead would spread the fix to other objects. Since callers copy the template, the copies probably inherit the component with no change on their side. A test should drag a copied sprite tile into a trigger and check that the trigger is notified. It should also check that the tile does not move on its own.